When the theme switches, especially to dark, controls with no named style keep their default look. Text boxes, rich text boxes (the transcript) and plain buttons stay light. They should follow the active palette like the rest of the window, so dark mode stays consistent and readable.

The theme method in ZenreTecTheme fills the resource dictionary with keyed styles such as "Chip". Each keyed style binds its brushes through DynamicResourceExtension to entries like "AccentBrush". A control only gets a palette look if something references one of those keys. Unkeyed TextBox, RichTextBox and Button instances fall back to the framework defaults, which is why the transcript and the plain buttons ignore the theme. I'll register implicit styles keyed by type. That means resources[typeof(TextBox)] and resources[typeof(RichTextBox)] get surface background, text foreground and line border, built with the existing Style helper. resources[typeof(Button)] reuses the Button helper with "PanelBrush", "TextBrush" and "LineBrush". This covers every unstyled instance without touching the XAML at each use site.

These entries have to be set before IsDark and ThemeChanged, as the keyed ones are. Because they are rebuilt on each call, switching the theme replaces them. I still need to check that styles with explicit keys, like Chip, don't BasedOn the implicit Button style. A test should switch between light and dark and assert that an unstyled TextBox's Background resolves to the current SurfaceBrush.